When the Presence_Discrimination step, or any of the Stain_Flaw tools, finds nothing, its numeric outputs keep whatever values the previous run left. The step still reports success. Downstream logic can then act on stale counts and areas as if they were current. An empty result should report zeros for every numeric output.

Right now, when no region survives filtering, this step skips the whole `AreaOut.Length > 0` block and returns success without writing anything. Area, Count, Biggest and Smallest therefore keep their earlier values. That makes an empty inspection look identical to the last non-empty one. The same pattern exists across the Stain_Flaw tools: some return early on empty results, some draw a shrunken search ROI, some draw a fitted circle. All of them leave outputs untouched. So the fix belongs in each tool's empty branch, not in one place.

I could reset outputs at the start of every run. That would also clear values on the error paths, and the outputs would be visibly blank mid-run. Zeroing only in the empty branch is narrower and keeps success semantics unchanged. I'll iterate `GetOutputProperties()` and skip `PropertyValueType.String`. Assigning 0 to a string output such as a FlawInfo text would be wrong, so those string outputs still keep stale text; that probably deserves a separate look. A test should run the step once with regions and once with none, then assert that every numeric output reads 0 while string outputs are untouched.